The form's code is harder to read than it needs to be. In the pulse preview drawing, the scaled timing values have names that don't match their siblings. The checkbox handler compares booleans against `!true`. Several binary reads and writes carry casts to the type they already return. The two header integers read when a settings file is opened are called `l1` and `l2`, which look like "11" and say nothing about what they hold. I want these spots made clear, with drawing, enabling, saving and loading behaving exactly as they do now.

The preview routine computes a `scale` of 1 plus `(Ch1_T1 + Ch1_N1 * Ch1_T3) / 900`. It then divides the channel timings by that scale into four locals. Two of them are `T3c` and `N1c`, but the other two are `from1` and `t2`. The four `DrawLine` calls that build each pulse use `from1`, `t2` and `T3c` together. To see that `from1` is just the scaled T1, you have to go back to where it is assigned. Renaming the pair to `T1c` and `T2c` makes the four values read as one family. The loop's arithmetic then matches the timing names a reader already knows. The expressions themselves stay the same: the red lines at heights 5 and 55 land at the same x positions.

In `select()`, each of the four blocks copies a checkbox's `Checked` into a shared `bool f` and then tests `f == !true`. That is just a roundabout `!f`. Testing `!selectd3.Checked` directly, and likewise for `selectd4`, `selecti1` and `selecti2`, removes the reused variable. A reader no longer has to check that `f` is reassigned before each test. The enable and disable branches are left as they are, including the nested check that sets `Current1.Enabled`.

The casts are noise. `ReadInt32` already returns an int and `ReadUInt32` already returns a UInt32, so wrapping them in `(int)` or `(UInt32)` only makes a reader wonder whether a conversion is meant. That covers the `magic` and `ver` reads in the format check, the loop filling `Stimulator`, and `RiseTime1` and `RiseTime2`. On the save side, `Stimulator[3]` and `Stimulator[4]` take `AdvancedCurrentValue[0]` and `[1]` with a `(UInt32)` cast. I believe that array is already UInt32, or at least an unsigned type that widens implicitly. I'll confirm its declaration. If it turns out to be a signed type, dropping the cast won't compile, so the build itself settles it. Either way, the value written through `binaryWriter.Write` stays the same width and the same value.

The clearest gain is in the open routine. The two integers read after the four header chars are the file's type and version. The mixer-mode branch tests `l1 == 5 && l2 == 1`, and its comment describes files "whose header is 5,1". Naming them `FileType` and `FileVersion` makes that test read the way the comment does. It also avoids confusing `l1` with the digits 11. I'm not renaming the four chars `c1` to `c4`. They aren't compared anywhere nearby, so there is nothing to gain. I'm also leaving the separate format-detection code's `magic` and `ver` names alone, apart from dropping their casts.

Renaming locals is only safe if nothing else in the method uses the old names. `from1`, `t2`, `l1`, `l2` and `f` are all locals. I'll search each method for any remaining reference before building, because a missed one is a compile error rather than a silent change. No other file should be affected, since none of these names leave their methods.

Since behaviour must not change, the checks are round trips. Saving a configuration and reopening it should restore the same stimulator values, currents and rise times. Opening a file whose header is 5,1 should still select `Mixer1radio1` and read no mixer word. A file with another header should still read the word and set the radios from bits 0 and 1. Toggling each of the four checkboxes should enable and disable the same controls as before. The pulse preview for a given set of channel timings should produce an identical bitmap.